The classified listing control no longer builds. The paging summary under the classifieds grid calls ClassifiedManager.Instance.GetComponentName with no argument, but that method now needs a parameter. The list page should compile again and keep showing the component name in its "displaying page" text.

In OnInit, the control sets GridView1.ExtraPagingInfoText by formatting the translated "Text_DisplayingPage" string with ClassifiedManager.Instance.GetComponentName(). Elsewhere in the project, manager methods are probably being changed to take a context argument. The sibling view control's call to NotifyObserversByEmail moves from an out parameter to a ref parameter in the same effort. GetComponentName now seems to take one argument, so this parameterless call is the break.

This control has no instance context at this point in the page lifecycle, so I'll pass null. That matches what the old overload presumably did and keeps the text unchanged. I still need to check that GetComponentName treats null as "use the default" and doesn't throw. I also need to search for other callers of the parameterless form. A test should render the list control and check that the paging text still contains the component name.